When the app runs on the desktop host, nothing can talk to the backend REST API. The market, account-information and mock-server endpoint clients, and the trading-accounts service built on them, are never set up in the host's container. Anything that asks for them fails to resolve. We want the host to provide these REST clients, sending requests with the signed-in user's credentials and using the machine's normal .NET HTTP handler, so that screens needing market data or account information work on the desktop host as they do on the devices.

Today the host setup registers only general services before handing the container to `HostContainerDependencyLoader`: config, feature flags, debug analytics and the exception guard. None of the REST stack is registered. There is no credentials holder, no handler factory, no `IRestClientFactory`, and no endpoint interfaces. So `IMarketEndpoint`, `IAccountInformationEndpoint` and `ITradingAccountsService` cannot be resolved on this host. The platform hook for the HTTP handler, `IPlatformClientHandlerProvider`, also has no host implementation.

I will register `CredentialsHolder` as a singleton, along with a concrete `HttpClientHandlerFactoryFactory` in the core factories namespace. I will build `IRestClientFactory` from `IRestClientFactoryFactory` with an `AuthenticationHttpRequestModifier` that reads the credentials holder, so every request carries the current user's credentials. Each endpoint comes from that factory's generic `Create<T>()`. That method is on the concrete `RestClientFactory`, so I cast there. The cast will fail at resolution if some other implementation is ever registered, and that is worth noting. I give each endpoint its own delegate registration rather than resolving them ad hoc in consumers, because then `TradingAccountsService` can take them by constructor. I put these registrations before the loader call. The loader probably uses `replace` for its own entries, so it can still override them; that deserves a look. `IRestClientFactoryFactory` itself must already be registered somewhere, which I still need to confirm.

In the loader I register `HostClientHandlerProvider`, which returns a plain `HttpClientHandler`. Its `Handler` property creates a new handler on each read, which is fine as long as clients are singletons. A test should build the container and resolve each endpoint and `ITradingAccountsService` without error. It should also check that the endpoints are singletons and that requests carry the authentication modifier.